In the equipment registry screen, a failed save or delete leaves things in a confusing state. A new equipment item, risk link or course link that fails to save still appears in its list. Saving again can then add it a second time. A failed delete stays pending and may go through on some later, unrelated save. Switching to another equipment item keeps the risk or course link chosen for the previous one. The risk-level picker can be opened with no risk link selected, which only ends in an error. After any failed operation, the screen should match what is actually stored.

Today the save handlers for the equipment item, the risk links and the course links all follow the same pattern. A new entity (id 0) is added to the repository and to its bound list before db.SaveChanges runs. The catch only calls HandleError. So when SaveChanges throws, the entity is still tracked as added in the context and still shown in the list. It also still has id 0, so the next Save takes the "new" branch again, adds it to the context again and pushes it into the list a second time. The delete handlers have a similar gap. The repository Delete marks the entity in the context, SaveChanges throws, and the catch reports the error and stops there. The row stays in the grid, which is correct. But the pending deletion stays in the context and would ride along with the next SaveChanges from this view model.

For deletes, the fix is to call the matching revert method after HandleError: Undo for the item, UndoRischio for risk links and UndoCorso for course links. Those already exist for the undo commands, so I reuse them rather than writing new rollback logic. For saves, a full Undo would also throw away the user's field edits on an existing item, and I don't want that. I only want to back out the insertion. So the catch checks whether the current entity still has id 0. If it does, it detaches that one entity from the context with db.Undo and removes it from its list. Then the next Save adds it exactly once. The comments next to LstItems.Add that describe the old behaviour have to be rewritten to describe this.

I need to check what db.Undo does when the exception happened before the entity was added, for example if something throws ahead of the repository Add. In that case the entity is not tracked and not in the list, and both calls should be harmless no-ops. That probably holds, but it needs a look. The save commands presumably require a current item or link, so the fields are not null inside the catch. An existing item that fails to save keeps its edits and its place in the list, which is the intended behaviour.

The second problem is selection. The CurrentItem setter refreshes both association lists but leaves CurrentRischioAssociato and CurrentCorsoAssociato pointing at links of the previous equipment. I will clear both in the setter before the refreshes, so edits, deletes and commands can never act on a link that belongs to another item.

That leads to the risk-level popup. SelezionaGradoRischioCommand is enabled whenever CurrentItem is set, and the popup callback writes straight to CurrentRischioAssociato.GradoRischio. With no link selected, that throws and shows an error instead of setting a level. Guarding the callback would just fail quietly. It is better to make the command's CanExecute also require CurrentRischioAssociato, so the popup cannot open without a link. The comment in the callback can then state that a link is guaranteed. Clearing the selection on item change works together with this, because the command disables itself after a switch.

Matching fixes belong in the sibling registry view models (vehicles/work sites, DPI, exam types), for whichever of these handlers each one has, so I will apply them there consistently. Tests should cover these cases. A new item whose SaveChanges throws leaves neither the list nor the context holding it, and a successful retry produces one row. A failed delete, followed by a save of another record, does not delete the first one. Changing CurrentItem resets both link selections to null. SelezionaGradoRischioCommand cannot execute without a selected risk link.